In the desktop editor, the Move tool's gizmo cannot be dragged with the mouse. Pressing the left button on a selected object only changes the selection, and selection happens on button release. Users need to grab a selected object and drag it, with the whole drag undoable as one step.

Right now the mouse handler selects on Input.GetMouseButtonUp(LeftButton). It does this only when the press did not start over UI and the tool is neither Hand nor ObjectPlacing. Nothing passes the press to the gizmo manager, so a drag has no place to begin. The gizmo manager already wraps changes between OnModifyStart and OnModifyFinish for one undo step, but no pointer input calls it. I am moving selection to the button-down event and having the gizmo manager try to grab first. StartDrag returns true only with the Move tool when the ray hits a target or a child of a target. In that case selection is skipped and the manager follows the pointer in the plane through the pivot that faces the camera, until the button is released.

The other approach would be to keep selecting on release and detect a drag afterwards. That would select or deselect at the end of every drag. Short-circuiting on the press is simpler. Pressing an unselected object still selects it, and pressing empty space still deselects. A test should pin down three things: a Move-tool press on a selected object moves it without changing the selection, the drag is undone in one step, and other tools still select on press. The UI and tool guards also need to keep working.